This is a small cleanup pass over the helper code. Some spots in it are needlessly roundabout. One turns a dialog result into a string and compares it to text. Another copies a parameter into a local variable only to split it. The code should read directly, and behaviour must stay the same.

In MyQuestion, the code shows a Yes/No box, calls ToString on the DialogResult and compares it to the literal "No". That works, but it relies on the enum's name as text, and a reader has to stop and check it. Comparing dr against DialogResult.No says the same thing in typed form. It keeps the exact outcome: false for No, and true for anything else, which only Yes can produce with these buttons. In the panel-building method, ItemName is copied into strInfo and then split on commas. The extra variable adds nothing, so I split ItemName directly.

These are purely readability fixes. The same kind of tidying is going on elsewhere: doubled assignments, a stray semicolon and a misspelled local name. So I keep each edit local and avoid any logic change. A test only needs to confirm that answering No returns false and Yes returns true, and that the same checkbox items still appear.